Merging a device's font file list into its data file breaks when the device's command language is unknown. The fonts should still be merged, under the default font label, and the device data file should list them. Otherwise the device's fonts are lost for any printer whose language hasn't been detected.

In DataFileOperation, the font merge picks a label by comparing cmdLanguage.ToLower() against "esim" and "ipl". When no command language is known, cmdLanguage is probably null, so ToLower throws. The merge never gets to write the Fonts element. The fix I want is for an unknown language to fall through to the default "font" label. Null-conditional calls in that comparison do this: a null compares unequal to both strings. I prefer that to an early return, which would skip the merge completely. StaticDetails.GetPatternForCommandLanguage is also called with the same value just above, and I still need to check that it copes with null.

The test should write a temp Fonts GetFiles response with one TTF file and run DataFileOperation with only a device id set, so no command language is given. Then it should load the device data file and check that Fonts/Font carries the name "F1". That shows the merge finishes and uses the default label.